When a user picks a branch or project from the DcSedi or DcProgettoL combo boxes, the box's text gets replaced by the item's type name instead of the readable label. The selected label should stay visible so users can tell what they chose.

In the selection handlers, after reading SelectedValue into C_Sede or C_Progetto, the code writes DcSedi.SelectedItem.ToString() back into the combo's Text. These combos are probably data-bound, so SelectedItem is likely a row view object rather than a string. Its ToString gives the type name, not the display member, and that text then overwrites the label. GetItemText on the combo applies the control's DisplayMember formatting, so it gives exactly what the list shows. Casting SelectedItem to DataRowView and indexing a column would also work, but it hard-codes the column and the binding type. GetItemText works whatever the source is.

The same pattern appears in many forms (DCSede, DataCombo2, DCInterim, DGADCBItem and others), so I am changing all of them the same way. A test should bind a combo to a DataTable with a DisplayMember, fire SelectionChangeCommitted, and check that Text equals the displayed label while C_Sede and C_Progetto still get the SelectedValue.